Remove-ProvSchemeWarning cannot be used as documented. Naming a scheme together with -WarningId or -All should remove that one warning or all of the scheme's warnings. Today those combinations fail to bind, so stale warnings cannot be cleared per scheme.

Today WarningId sits only in the "byWarningId" parameter set and All only in "byAll". The scheme name and uid are probably in their own sets. That means any call that names the scheme and also passes -WarningId or -All asks PowerShell to match parameters from two different sets, and binding fails before Process() ever runs. Process() itself simply forwards all four values and lets the service choose between one warning and all of them, so the set layout is the only thing in the way. Adding more sets that combine name and id would still leave uid-plus-id and the All variants to cover. It is simpler to drop the set names from WarningId and All so they belong to every set.

Once those two parameters sit in every set, a call that binds only common parameters could be ambiguous. To avoid that, I declare DefaultParameterSetName = "byName" on the cmdlet. The doc comment on Process() must be updated to describe the new layout. The test should publish the master image to the scheme to produce a warning and remove it by its id. It should publish again and remove everything with -All. After each removal, Get-ProvSchemeWarning for the scheme must return nothing. The id removal casts WarningId to a single int, so the test presumably relies on repeated publishes leaving exactly one warning.